When importing a user report, if the chosen report file cannot be read (for example it is locked, moved or unreadable), the import fails with an unhandled error. The user should see a readable message explaining the problem, and nothing should be saved to the database.

Right now the import path fills myStiUserReportDATA with a description, then takes the file name from xtraOpenFileDialog1 and calls File.ReadAllBytes directly into StiReportFileStream. There is no guard around that read. A file that vanished after being picked, is held by another process, or has bad permissions throws straight out of the handler, and the user gets a crash or a generic exception dialog. The insert through m_StiUserReportDA.Insert comes after the read and should never run with a half-filled record.

I'll wrap only the read in a try/catch. In the catch I'll show ex.Message through XtraMessageBox with this form as owner, so it matches the DevExpress UI, then return before the DB insert. Wrapping the whole block instead would hide insert errors behind the same message, so I keep the scope narrow. A test should check that a locked or missing file shows the message and that Insert is not called.